When a versioned change set contains an "update" action for a nested object, whether it is a single child like the choice field or a keyed list item like an entry in vys_v_snomed or vys_v_nclp, the nested changes never reach the object they belong to. Applying history therefore silently drops edits inside sub-objects, and the resulting document differs from what was recorded. Update actions should modify the existing child or list item in place, so that replaying changes reproduces the intended state.

Right now each "update" branch calls ApplyChanges with only the child blocks and the type argument. The helper gets no object to apply them to, so the nested changes have nowhere to go. The "set" and "delete" branches work, since they assign or remove directly. Only "update" is broken. The fix is to pass the target as well. For a single field like _choice_0, that is the current field value. For list members, I look the item up the same way the delete branch already does: GetValue on the list with action.Key and the same key selector, x => x.kod ?? "" for vys_v_snomed and x => x.klic_nclp ?? "" for vys_v_nclp. Sharing the selector with delete matters because it keeps a null key mapped to "" in both branches, so they find the same item. As the comments say, the field is not reassigned. The helper mutates the object it is given.

The helper's signature must gain the target parameter, and every generated type needs the same edit. That covers ku_z_propz_prubh_vType's dat_vys, iid and text fields, the date and author fields, and the lop list. What happens when the target is null, or when no list item matches the key, still needs a look in the helper. Tests should apply an update to a nested field and to a keyed list item, including one whose key is null, and assert that the change lands on that object and on no other.